The shared UI control library is moving its image, image-button, theme-interface and view-constant types from the "Casio" prefix to the "Dordario" prefix. This base page class still refers to the old names for its title image, exchange button, home-page theme field and navigation-bar height, so it no longer fits the renamed library. The page needs to use the new names while behaving exactly as it does now: same title logo, same exchange button and automation ID, and the navigation bar hidden the same way.

This page holds a title image built from TitleLogoSourceName and added last so it draws above the cards. It also has a lazily created exchange button with AutomationId "ATButton_Exchange", a 9-unit left margin and a themed image source, plus a theme field for the home page. When the navigation bar is hidden, the page makes its content invisible and translates it up by its own Y plus the navigation bar height constant. All of these use Casio-prefixed types: CasioImage, CasioImageButton, ICasioTheme and CasioViewConstants. Those are exactly the types being renamed in the library, so every reference here has to follow.

I'll change the type names in place and leave the logic alone. A file-level alias from the old names to the new ones would be smaller, but it would keep the old vocabulary alive and be inconsistent with the other pages that are switching directly. I also have to be selective. CasioAnimatableImage for the watch mask keeps its name here, just as CasioButton and CasioCompoundControl stay unchanged elsewhere. So I only touch the types that have Dordario counterparts, and I don't rename them all blindly. String values such as automation IDs and image keys stay as they are in this file.

Other pages, popups and the digital clock view also have to switch, including SetTheme signatures that now take IDordarioTheme. Any remaining implementers of the old theme interface probably need a look too. For tests, the build must compile cleanly. Behaviour checks should pin down three things: the exchange button is still found by "ATButton_Exchange", the title image still sits above the cards, and a hidden navigation bar still ends fully above the screen.